Uploading an e-SMM receipt to the drive labels it with module and type values that no longer match the shared e-document enums: a self-employment receipt module and an "SMM" type. The upload should say it is an outgoing e-SMM document, the same way the e-İrsaliye uploads do.

The upload payload in the e-SMM form is built with Modul.EMUSTAHSIL and ModulTipi.SMM. The ElmeMex enums have been reshaped. Modul now names the document family, such as EIrsaliye and ESmm. ModulTipi now gives the direction, Gelen or Giden. The e-İrsaliye forms are moving to ModulTipi.Gelen and ModulTipi.Giden as well. So the old SMM values probably no longer exist, or no longer mean anything the drive service understands. Every receipt this form sends is an outgoing one, so the payload should carry Modul.ESmm with ModulTipi.Giden.

The project also has its own Modul enum, used for example with Modul.Irsaliye by the e-mail and matching forms. For that reason I write ElmeMex.Models.Enum.Modul.ESmm in full rather than rely on a using directive, which could resolve to the wrong enum. The Tarih parsing stays as it is, and it still depends on the current culture.

A test should check that the e-SMM payload carries Modul ESmm and ModulTipi Giden. I also still need to check any other SMM call sites that use the old names.